The comment-list template code numbers each rendered comment with a counter named `dd`. The name says nothing, so anyone reading the code has to trace the loops to learn that it feeds the `[#Num]` and `[#Numjs]` placeholders. The same problem turns up elsewhere, with names like `aaa` and `asd`, and in one place a variable that is never used. I want the counter to have a name that says what it is. Rendered output must not change: the numbers, their order and where they restart must all stay exactly as they are today.

Today the method gets one page of `ProComment` records through `ToListPage(pagecount, pages)` and declares `int dd = 0` beside a Chinese comment saying it is used for the backend sorting list. It then works out `pagenum` as the number of full rows of `showcolumns` items. Three separate `foreach` loops each do `dd += 1` before filling in a template copy. The first loop is over `pc` and fills `parseStr1`. The other two are over `aa` and fill `parseStr2` from `Label_ChildInserted`. In every loop `[#Num]` receives `dd` and `[#Numjs]` receives `dd - 1`. The existing comment says Num counts from 1 and Numjs from 0, that the count runs on across rows, and that it restarts on every page. That is all true because `dd` is declared once per call and is never reset between the loops.

The cause is purely readability. `dd` is a position counter for each rendered comment, and the name hides that. Sibling code in the same project has the same kind of names, for example `aaa` for posted checkbox ids and `asd` for a solar-term index. The goal is a sweep of names, not a change in behaviour.

I'll rename it to `rowNumber`. It numbers each rendered entry, and the Chinese comment describes it as serving a sorting list, which matches. I know "row" also means a grid row of `showcolumns` items in this method, which `pagenum` counts. So I'll leave the existing comments in place: they make clear that the value goes up once per comment, not once per grid row. A longer name such as `commentIndex` would also work. I'm keeping `rowNumber` short because it is repeated many times in the replacement lines.

The code suggests a bigger clean-up. The three loops repeat almost the same run of `StringHelper.GetReplace` calls, and pulling them into a helper would remove the duplication. I'm not doing that here. A helper would have to return the new counter value or take it by reference, and any slip in that handover would shift the numbering between the first loop and the `aa` loops. A plain rename keeps the risk near zero and keeps the change easy to review.

The edge cases are about scope, not values. I need to check that nothing else in the method is already called `rowNumber`, so the new name doesn't shadow or clash with anything. I also need every use of `dd` replaced, including both `(dd - 1)` expressions. If I miss one, the build should fail rather than quietly pick up another variable. The initial value of 0 and the increment before each replacement stay the same. So a page with no comments still renders nothing, and the first comment still gets Num 1 and Numjs 0. The other renames in this sweep follow the same rule: `aaa` becomes `checkedIds` and is still passed to `GetList`, and `asd` becomes `termIndex` and keeps the same bounds and array offsets. The unused `aaa` in the order-by handler can simply be deleted.

A test should fix the output and not the names. Render a page with more comments than `showcolumns`, so that the first loop and the following `aa` loop both run. Then check that `[#Num]` runs 1, 2, 3… with no gap or restart between loops, that `[#Numjs]` is always one less, and that the next page starts again at 1. The HTML from before and after the rename should match byte for byte.